The hourly-bonus countdown test in CasinoJobTests builds its response-override folder by hand: its own temp path, nested directories and a written JSON file. The other tests use a shared helper for this. Bring this test in line so override setup lives in one place and the test reads cleanly.

AnHourlyBonusAnswerWithoutAStartTimeCountsDownTheWholeWait makes a "garsavik-hourly-" directory under the temp path, creates telnera-auth/collect inside it, and writes hourlybonus.json with a RUNNING bonus whose timerValue is 60 and which has no start time. Then it hands that directory to Played. The class already has an Overrides helper that takes an optional base directory, a slash-separated endpoint path and a JSON body. Writing the paths by hand duplicates it and could drift from whatever layout the helper and the player expect, such as the file extension or the folder naming.

I'll call Overrides(null, "telnera-auth/collect/hourlybonus", json) and keep the JSON exactly as it is. I am assuming null means "start a fresh directory" and that the helper adds the .json extension itself. That is probably true, but I need to check it against the helper's code before relying on it. Nothing else needs to change. The test should still pin down the same thing: after collecting and waiting, the counter label shows 60:00 or 59:5x, so a missing start time counts down the full wait.